Starting a golf round from the hub's golf portal should leave the golf scene with its own GameplayAudioManager. Today the hub's arcade setup creates one as a scene-root object, which probably follows the player into the golf scene and clashes with the golf scene's own.

ArcadeMachines ensures a GameplayAudioManager exists. If GameplayAudioManager.instance is unset, it calls Make with only a name, so the manager becomes a root-level object instead of sitting under the root it is given. Now that a wagered Yard Wide round can start from the hub's golf trigger and load GolfTargetScene, the hub's manager probably survives as a root object. Its singleton instance then likely points at the hub's copy rather than the one the golf scene keeps. My fix is to parent it under root, like the arcade machines, so it stays in the hub. I prefer this to destroying it on scene load or skipping it in the hub, because the arcade machines still need it there.

The existing instance check stays, so a manager that already exists is still reused. I should still check how the hub's root objects carry across scenes, to confirm that a child of root is left behind. The wagered Yard Wide test, which goes from the hub portal and wager panel into the golf scene, should pin down that the round plays and pays out correctly.